Three ship-control problems need fixing and guarding with tests. With two fingers down, lifting the first one while the second stays on screen can make the touch handling read a finger that no longer exists, which throws errors and upsets the hold. The ship should stay held, with no errors.

A boomerang prop that has its own collider seems to hit itself rather than an enemy beside it, so it should damage what it overlaps. Switching from the Tri Shot to the next primary weapon, the Steam Lazer, should stop the Tri Shot from firing.

In touchManager, the release check calls Input.GetTouch(whichFingerMoving) without checking the index against Input.touchCount. When a finger lifts and the touch list shrinks, the stored index can point past the end. That probably explains the errors on multi-touch release. The fix there is a bounds check before the read. I want a test that grows the HoldingSpot collider to 3 units so the ship can be grabbed. It starts two touches, at (0,3) and (-5,1), then ends the first while the second stays Stationary. After two more steps it checks that touchingShip is still true and that Host.Errors is empty.

The boomerang test now hides the prop from the cast by putting it on layer 2, the Ignore Raycast layer. That covers up the real issue. Boomerang.FixedUpdate uses a zero-length Physics2D.CircleCast with radius 1 and damages only the first hit, so a prop with a collider can find itself first. I would rather give the prop a CircleCollider2D and have Boomerang take the first hit whose transform is not its own. I also spawn the prop half a unit to the right of the target, so the test does not depend on the two centres coinciding. The target is still well inside the radius. The check stays that the passed target loses health and that no errors occur.

For the weapon cycle, the existing test only checks the selection order. It says nothing about whether the old gun stops firing. The new test builds a "Tri Shot" ship, grabs it, calls switchGuns and steps once. It records Group.childCount, steps 1.5 seconds and asserts the count has not changed, which means no Tri Shot bullets keep spawning. The count would also change if the Steam Lazer puts its own children under Group, so I still need to check what it spawns and where.

The other test files change alongside this one, but those changes are separate from these three problems.